The generated entity classes build their UPDATE statements with a local flag that decides whether the next column gets "SET" or a comma. That flag has a different name in every class (`firstChr`, `start`, `comma`, `pendingColumn`), and some of those names suggest the opposite of what it means. `firstChr` reads as "this is the first column", but it is true once a column has been written. I'd like one clear, shared name for this flag across the update builders. The SQL they produce should stay exactly the same.

The update method here starts a boolean as false and then works through the non-key columns in a fixed order: TABLE_ALIAS, LABEL, SQL_REF and so on down to SEQ_NO and IS_VISIBLE. Each column is written only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not. For each one written, it appends a fragment whose format placeholders are swapped: `{1}` is "SET" or ",", chosen by the flag, and `{0}` is `ParameterPrefix`. It then adds the parameter from `GetParameter` and sets the flag to true. After that the flag never goes back to false, so it really means "an assignment has already been written".

The name `firstChr` fights that meaning. It reads like "we are at the first character" or "this is the first column", which would be true at the start, yet it starts false and turns true after the first assignment. The comment above the declaration explains the real meaning, but the name alone misleads anyone skimming one of the many `? "," : "SET"` expressions. The sibling classes use `start`, `comma` and `pendingColumn` for the same job, and `pendingColumn` is just as backwards. I'm picking `columnWritten` because it states the condition the flag holds, and I'm using it in every update builder so the generated classes read the same way.

I'm keeping this a pure rename and not reworking the builder. The code suggests other shapes, such as gathering the assignments and joining them, or keeping a separator string that switches from "SET" to ",". Either would change how the text and the parameter collection are built together. Each parameter is added in the same step that writes its placeholder, so parameter order follows the SQL text; positional providers probably depend on that. A rename leaves the order, the placeholder swap and the `DNUFields` and `ContainsKey` guards exactly as they are. The declaration assigns false twice, in two statements on one line. I'm keeping that statement shape and renaming both uses, so this change stays limited to naming.

Edge cases come down to making sure nothing moves. Every read in a ternary and every `= true` after a parameter add has to switch to the new name. If one is missed, the compiler flags an undefined `firstChr`. The worse case is a leftover in some file where a field with that name exists, so I'll search each class for the old identifier. Comments also mention the old names, such as "start records whether SET has been written" and "the comma flag stays true". Those need rewording to `columnWritten`, or the documentation will drift from the code.

Beyond this class, the same rename goes into the other update builders: the VR_DATA_SOURCE_TABLE one using `start`, the DATA_EXPORT one using `comma`, and the TEST_STEP one using `pendingColumn`. If these classes come from a template, the template probably needs the same change so regeneration doesn't bring the old names back. That still needs a look.

A test should pin the output, not the name. For a given schema and `DNUFields`, the UPDATE text should be byte-for-byte what it was. The first included column should carry "SET" and every later one ",". A column listed in `DNUFields` or missing from the schema should be absent. The parameter collection should list the SET values in column order, followed by the key values. Checking the case where the first column in order is excluded matters most, because it proves the flag, not the column's position, picks "SET".